In the group-chat message handling, a local variable called `choice` holds the hard-coded value "2", and that value is then used as a chat's name type. It is passed to both `MsgChatDAL.UpdateChatName` and `MsgChatDAL.AddChatName`, and it also sets `model.NameType`. The name `choice` suggests a user selection, which makes the code misleading to read. It should be renamed so its purpose is obvious. Behaviour must not change.

Inside the message loop, the code trims the trailing separator from `memberIds` and strips the "3_" prefix, then sets a string local `choice` to "2". That value goes to one of two places. If `isConversation` is true, it goes to `MsgChatDAL.UpdateChatName`. Otherwise it goes to `MsgChatDAL.AddChatName`, together with the member ids, token, time and sender. Later it is converted with `Convert.ToInt32` and assigned to `model.NameType`. Nothing about it is chosen. It is a fixed name-type code, and the name `choice` hides that. Anyone reading the DAL calls has to trace the variable back to learn it is constant.

I'll rename it to `nameType`, which matches the property it finally feeds, `model.NameType`. I could replace it with a named constant or an enum. That would mean inventing a name for what "2" stands for, and the code here doesn't say, so I'd be guessing. A straight rename is a smaller step that states the meaning without claiming more than I know. I'm also leaving the value as a string, because both DAL methods take it that way.

The variable has three uses, in `UpdateChatName`, `AddChatName` and the `NameType` assignment, and all of them must be updated together. Because it is a local, nothing outside this method is affected. No test should be needed beyond confirming the build still passes and that the stored name type is still 2 in both the update and insert paths.